The profile stats screen understates average accuracy. Every track mode counts toward the average, even ones never completed, so a player with 80% in one mode and another untouched mode sees 40%. The average should cover completed modes only.

Inside the loop over track modes, `averagePercentage` only gains each mode's mean accuracy (`TotalAccuracy/TimesCompleted`) when `TimesCompleted > 0`. But `averageCount++` sits outside that check, so every mode a profile has counts toward the divisor. A profile with many unplayed modes ends up with an average far below anything the player actually scored. The fix is to increment `averageCount` inside the `TimesCompleted > 0` block, so sum and divisor cover the same set of modes. I also need to rewrite the comment above the check, which currently describes the old behaviour. I considered filtering modes before the loop, but that would split the loop that also collects best streak and perfect beats.

One edge case needs care. When a profile has no completed modes, `averageCount` now stays at zero, whereas before it usually didn't. I still need to check how the final percentage is computed, so that this case doesn't divide by zero.

The existing test derives the expected value from the total mode count, so it has to change. It should use a fixed expectation: flow at 170/2 and rain at 90/1 give 87 Percent. It should also add an Interval mode that has calories but no completions, to show that such a mode no longer counts toward the average.